Parsing a Galileo booking file fails when a car segment's CarSeg element is the last node in its parent, or is followed by a text or comment node. Such files should parse normally. The car segment should simply carry no optional fields.

Right now, after handling a CarSeg, the code casts bookedCar.NextNode directly to XElement and then reads its Name to look for CarSegOptFlds. If CarSeg is the last child, NextNode is null and reading Name throws a null reference. If the next node is whitespace text or a comment, the direct cast throws an invalid cast. Either way one odd layout aborts the whole parse, although optional fields are just that: optional.

The fix is to use an "as" conversion and require a non-null result before the name check. Missing nodes and non-element nodes then both count as "no optional fields". I'm keeping the existing rule that only the immediate next sibling is inspected, rather than walking forward through siblings, so that a later segment's optional fields can't be picked up by mistake. I'll update the comment to match. Tests should cover CarSeg as the last child, CarSeg followed by a comment, and the normal case, where the fields are still read.